SetCameraPerspective puts the camera at the wrong height. It passes an angle in degrees straight to Mathf.Tan, which expects radians, so the Y position it computes is effectively meaningless. The camera should sit at the height the CAMERAVIEW formula intends for the current field of view.

SetCameraPerspective sets the camera's local Y to GameTool.CAMERAVIEW / (2 - 2 * tan(45 + fieldOfView / 2)) and keeps x and z as they are. The comment above it already admits the fault: Mathf.Tan takes radians, but 45 and fieldOfView / 2 are degrees. Tangent has period π, so a raw number like 75 lands somewhere arbitrary on the curve. The resulting height can be negative or huge and jumps around as the field of view changes. The fix is to convert the whole angle sum to radians with Mathf.Deg2Rad before calling Mathf.Tan. I want to keep the formula itself and touch only the unit error. The null check and the untouched x and z stay as they are, and I'll update the comment to describe the conversion.

One edge case remains. With the angle in degrees, 45 + fov/2 is above 45 for any fov between 0 and 90, so tan is above 1 and the denominator goes negative. With fov at 0 it becomes zero and the division blows up. Whether a negative Y is intended depends on how callers place the camera, and that still needs a look. A test should pin Y for a known fieldOfView, say 60, to CAMERAVIEW / (2 - 2·tan(75°)). It should also check that x and z are unchanged and that a null camera does nothing.